Serial-port (Com) receipt printers misbehave in three ways. The port handle is not released at that point in the print flow, so later jobs can find the port busy. Multi-portion orders print their portion separators through the Windows driver, unlike network printers. Long delivery addresses and long item names sometimes lose their final characters because too few lines are printed for them. Com printers should print portions the same way network printers do, and addresses and names should always print in full.

Right now, when an order has more than one group, only `PrintKind.Web` takes the in-stream separator path that builds `temstr`. Every other kind falls into the branch that sends separators to `_posWinDriver` and creates that driver if this instance has none. A Com printer writes raw bytes to its port, so sending its separators through the Windows driver splits one receipt across two output paths. The fix is to widen that condition to cover `PrintKind.Com` as well, and to update the else-branch comment so it describes local and preview kinds only. Separately, `_poscomprint` stays open past the point where the network branch begins. I plan to dispose it there, with a null check, so the port is freed for the next job.

The truncation comes from the row count. Both the address wrapping and the item-name wrapping compute rows as ceil(byteLength / print_num). Text is measured with `Encoding.Default`, so a Chinese character probably takes two bytes. A line probably cannot end halfway through such a character, so it often holds one byte less than print_num. When that happens across several lines, the text needs one more row than the formula gives, and its tail is dropped. Dividing by print_num - 1 leaves room for that lost byte. It may now and then add an empty last line, which I accept over losing text.

I need to watch for a print_num of 1, which would divide by zero. I also need to confirm that the per-line slicing inside the loops still works when there is a spare row. The code comment's example, 40 bytes with print_num 19, still gives 3 rows. Tests should cover a mostly-Chinese address and a mostly-Chinese item name whose byte length sits just above a multiple of print_num, checking the last characters appear. Another test should check that a multi-group order on Com sends its separators through the serial stream.